The editing modes for the expanded view are hard to read in the design templates. Fully editable members are marked with one value. Members that should only be displayed are split between two values that look different but are meant to mean the same thing. Reviewers cannot tell from an attribute whether "not editable" and "read-only" differ. I want each template member to say plainly whether it is editable in the expanded view or shown read-only, using one consistent vocabulary everywhere. Which fields are editable and which are display-only should not change.

In the property template, most `AlfaDMemberAttribute` declarations set `EditInExpand = ExpandEditModes.Always`. That covers name, tech name, partial tech name, caption, comments, hint, the custom type fields, type info, back reference, shadow, precision, size, enumeration, integrity, reference support, encrypted, mass update and the two translation flags. Several others use `ExpandEditModes.ReadOnly`, such as alias, the native SQL range, default value, data capture templates and searchable. One member, `bAutoManaged`, uses `ExpandEditModes.None` together with `ShowInExpand = true`. The wizard, wizard step and custom editor templates mix `Always`, `None` and `ReadOnly` the same way.

The trouble is that the enum names the "not editable" case twice. `None` on a member that is explicitly shown, like Automatically Managed, can only sensibly mean "visible but locked". That is what `ReadOnly` already says. The wizard template's own comment talks only about ReadWrite and Readonly in the expanded view, with no third state. So I am reducing the vocabulary to two values: one for fully editable and one for read-only. `Always` becomes `All`, which reads as the opposite of a restricted mode rather than a statement about time. Every `None` becomes `ReadOnly`.

I could keep `None` and add documentation, or keep `Always` and only drop `None`. Either way the enum would still suggest three states, so readers would keep asking what separates them. Another option is to merge the meaning into `ShowInExpand`, since that flag already hides members. That would blur visibility and editability, and the templates clearly treat those as two axes, for example `ShowInExpand = false` on Type and Mandatory. So I leave `ShowInExpand` alone and change only the edit-mode values.

Before I commit, I need to check how the property grid or expand-view code consumes `EditInExpand`. If it really treated `None` the same as `ReadOnly`, the mapping keeps behaviour. If `None` had any distinct branch, such as hiding the editor entirely, the Automatically Managed field and the wizard and custom editor members would change appearance. I also need to check the attribute's default when `EditInExpand` is omitted, as on GUID, Visibility or Validator. Those members keep whatever that default is, and the default must resolve to one of the two remaining values. Anything that persists or compares these values by name or number, such as serialized layouts or switch statements, also needs a look, because renaming and removing members would change them.

The rename has to reach every template using the attribute, not just this file. That includes the wizard template with its Name, Type and Class Name members, the wizard step template and the custom editor control template. Other templates probably exist too. Any leftover reference to `Always` or `None` will fail to compile once the enum drops them, which gives a useful completeness check. The enum definition itself and any code switching on it change together.

For tests, I want a reflection-based check over all template classes. It should assert that every `EditInExpand` value on a member is either the editable value or `ReadOnly`. I also want targeted assertions that pin behaviour. Name, TechName and Caption on the property template must stay editable in the expanded view. Alias, Default Value and Automatically Managed must stay read-only. On the wizard template, Name must stay editable while Type and Class Name stay read-only. Together these confirm that the rename preserved the editable/locked split member by member.